The SL100 configured-set class is out of step with the shared schema's field enums. It still refers to ConfiguredSetButton and DirectoryLineProperties field names that the other set classes, such as the CS1000 and EWSD code, no longer use. Until it matches, the SL100 set screens cannot work: they cannot build their viewable field lists, label the class-of-service columns, copy a changed primary number to dependent buttons, or link a new directory line to its properties row. The SL100 behaviour itself should stay exactly as it is. Only the schema fields it reads and writes need to line up with the current schema.

Today ConfiguredSetSL100 does several things through schema field names. It builds the button-properties viewable field list and trims the device-properties pane list. It captions two grid columns for class of service. It returns the directory-line guid for multiline hunt features. When a primary appearance's number changes, it copies the new number guid to every button whose PrimaryButtonGuid points at it. It decides which fields update only the current button. It also seeds the directory-line-properties guid on a new button. All of these refer to members such as DirectoryLineProperties.Fields.ClassOfServiceName and ConfiguredSetButton.Fields.NumberGuid, ButtonGuid, DisplayName and DirectoryLineDirectoryLinePropertiesGuid.

The other set classes now address the same data under different member names. They use COSNameGUID for the class-of-service name field, NumberPlanListingGUID for the button's number guid and GUID for a row's own guid. Where the old members no longer exist, this class stops compiling. Where a member is only converted with ToString() and matched against column names, a stale name would make the string keys wrong. So I am updating this class to the names the schema uses now, and not keeping aliases or private constants. Aliases would leave two spellings for one column, and the other consumers have already moved.

The mapping I am applying has seven pairs. ClassOfServiceName becomes COSNameGUID, NumberGuid becomes NumberPlanListingGUID, and ButtonGuid becomes GUID. DisplayName becomes Public_Display_Name, and DirectoryLineDirectoryLinePropertiesGuid becomes DirLinePropsGUID. DirectoryLineGuid becomes DirectoryLineGUID, and DirectoryLinePropertiesGuid becomes DirectoryLinePropertiesGUID. The last two differ only in case. VB identifiers are case-insensitive, so those two would compile anyway. I am changing them for consistency with the schema's spelling. Enum ToString() returns the declared spelling whatever casing the reference uses, so the string keys do not depend on them.

The ToString() uses need the most care. The viewable-fields list and the grid column lookup must produce exactly the column names that the base class and the grid use. If the base pane list still adds the class-of-service name under some other member, the Remove here quietly does nothing. That needs a look in the base class. It is also unclear why a field named COSNameGUID gets the caption SwitchClassOfServiceName plus " Name". I am leaving the caption logic alone and only changing the lookup key. If the column were missing, the Columns lookup would fail before the caption is set, so the keys have to match.

No logic changes. The empty-number check, the UseWopr save and restore in Finally, and the PrimaryAppearance test stay the same. The same holds for the ChangedNumbers bookkeeping, the deleted and detached row filter, and the two properties-guid columns sharing one new guid. The dependent-button write and the number-guid read must both use the renamed fields. Otherwise the copy would read one column and write another.

Tests should check four things. First, the SL100 button-properties list contains COSNameGUID and the device pane list excludes it. Second, when the primary appearance's number guid changes, every non-deleted dependent button gets the same NumberPlanListingGUID. A dependent appearance's change, or a cleared number, should propagate nothing. Third, UpdateCurrentButtonOnly returns true for ButtonLabel, Public_Display_Name and FEATURES. Fourth, a new button gets equal, non-empty DirectoryLinePropertiesGUID and DirLinePropsGUID values.